When rooms are imported from Excel in the room and lock maintenance screen, the "电话外线" (outside line) column overwrites the phone extension. The outside line is never saved. Each value should end up in its own field, so imported rooms keep correct phone details.

In the import loop, room.TelExt is first set from the "电话分机" column. The very next statement reads "电话外线" and assigns it to room.TelExt again. So the extension is lost, replaced by the outside-line number, and room.OutsideLine keeps whatever default it had. This is a copy-paste slip. The fix is to send the second assignment to room.OutsideLine, keeping the same null-to-empty-string handling that the neighbouring columns use. Nothing else in the row parsing needs to change, and the room model probably already has OutsideLine because the test reads it from the saved room.

A test should build a small .xls with the full header row and one data row holding different values for the extension and the outside line. It should also register a matching building and room type. Then it calls ImportExcelToRoom and asserts that the single saved room has TelExt "8201" and OutsideLine "66661201". Using distinct values matters, because equal ones would hide the overwrite.